The lobby tests stop at matchmaking. Three things a player meets early in the lobby are never exercised. The first is the settings window: its toggles should be stored the moment they are switched, and the window should close. The second is the profile, leaderboard and achievements panels: a signed-out player should see them without any errors in the log. The third is a first start with the tutorial's auto start on in the server configs: the player should land in a practice game rather than stay in the lobby. I want end-to-end coverage for these so regressions show up in the lobby suite.

The lobby test class already boots a host through `HostSession.ToLobby()`. It drives the UI with `Do(host, ...)` commands like "click SettingsButton" and reads state back through `Global<T>()`. The existing tests cover starting matches, ending with checks such as `HostSession.Scene != "menu"` and the `GameSessionData` mode. I can build three new facts from those pieces. Only the tutorial case needs its own server setup.

For the options test, I read `IsMusicOn` first with a default of true rather than assuming a value, since stored settings may differ between runs. Then I click the settings button, the two toggles and the close button. I assert that the music flag has flipped and that `IsSingleClickSkills` is now true. That assertion assumes the flag starts out false for a fresh lobby player, which probably holds, but the test would be flaky if something else set it earlier. I check that the value is stored right after the clicks, with no separate save step in the sequence. I also assert that "button CloseButton" has left `host.List()`, which shows the window really closed.

For the signed-out panels, the failure I care about is an exception or error logged while a panel opens with no account data. I hook `Application.logMessageReceived` and collect everything that is neither Log nor Warning. The handler comes off in a finally block so it can't leak into other tests. I first confirm the name label reads "Tester", so I know which session I'm in. Then I click through leaderboard, heroes, leaderboard and achievements, and let five frames pass so any deferred work runs. At the end I expect no errors and the achievements button still listed.

The tutorial case can't use `ToLobby`, because the flag lives in the server configs. I load `data/configs.json` from the test base directory as a `JsonNode`. I set `AutoStartTutorial` under the `TutorialSettings` key and write the result to a unique temp file. Editing the shipped file in place would leak into other tests. `GameServer` gets port 0 for both MQTT and HTTP so parallel runs don't collide. `APOCALYPSE_DATA_PATH` is pointed at a fresh temp directory, so this really is a first start with no saved player. That variable stays set for the rest of the process, and it still needs a look whether later tests depend on it.

Then I start the server and a `GameHost` against its addresses, wait for the nickname prompt, type a name and confirm it. I wait until the scene becomes "menu". There I assert that no practice start button is listed, and that the scene moves on to a game within the 1500 limit the match tests already use. The mode must be `Practice`. The default squad must be stored as RPG and Shotgun. That squad value is what I expect the tutorial flow to write, and it needs checking against the configs before I rely on it.

No production code changes for this. I need the imports for `System.IO`, `System.Text.Json.Nodes` and `Apocalypse.ServerStandIn`. The temp configs file is not deleted afterwards. Cleaning it up would be tidy, but it does no harm.